The students' documents screen misbehaves under Mono. A student with no scan for a document breaks the image grid. Choosing another student can leave the previous student's scans in memory. Setting a document and pressing UPDATE may save nothing, because the new cell value never reaches the database. The new Moles screen also needs the same EXPORT & PRINT output for its grid. Documents should display and save reliably on Mono, and both screens should export alike.

The grid binds byte[] columns from the data table into image columns. An empty document is DBNull, and Mono's image cell cannot turn DBNull into an image, so those rows fail to render. I'll handle CellFormatting on dgvStudents: when the value is DBNull, set it to null and mark FormattingApplied. The cell then shows blank and the stored data stays as it is. LoadImages copies a byte array into adh, dob, tc, rat, cas and inc only when a cell is not DBNull. It never clears these fields, so a student with a missing document inherits the last student's bytes. Resetting all six to null at the start fixes that. Some other code probably writes these fields back, so that still needs a look.

On save, da.Update(dt) only touches rows whose state is Modified. A value pushed into a bound cell stays a proposed edit until the row's edit ends, so the row never counts as Modified. Calling BindingContext[dt].EndCurrentEdit() before Update commits it. For Moles, I won't copy the long iTextSharp/Spire export. I'll move the body into an internal static ExportPrint that takes the grid, and btnExport_Click calls it. The parameter keeps the name dgvStudents so the body doesn't change.

Tests should pin down four things. Rows with DBNull documents load without error. Switching students clears the old scans. A value set in a cell survives UPDATE and a reload. Both screens' export buttons write their PDF file.